Several location-search recycler lists in the old Map and List flows get their row layout by binding ItemTemplateId to the layout id converted to a string. The bound value is an int and never changes. I want these lists to set the layout directly so every row reliably uses item_locationsearch.

Today each fragment creates a fluent binding from mvxRecycler's ItemTemplateId to Resource.Layout.item_locationsearch.ToString(). No view model property is involved. The binding engine has to treat that string as a source path or a literal, then convert it back to the int the property expects. That round trip is fragile and needless, because the value never changes. It is probably why the template does not resolve reliably. The existing comments already say the id is fixed and not a view model property, so a binding adds nothing.

The fix is to assign the int directly, before set.Apply(), so the template is in place when ItemsSource is bound to SearchItems or Locations. The same pattern appears in three places: this search fragment, the List fragment, and mvxRecyclerLocations in another Map fragment. All three need the same change, and the comments should say "set" rather than "bound". The ItemClick bindings stay as they are. A test should check that each recycler's ItemTemplateId equals item_locationsearch once the view is created.